Meter readings saved from the customer UI controller go through a decimal helper whose scale and precision arguments have never had any effect. That helper is now being made to apply them. The calls here pass the numbers in the wrong order. Readings must still store with 6 decimal places and up to 18 digits, so nothing gets rejected or truncated.

Right now AddDecimal(sName, dcValue, iScale, iPrecision, direction) in DG.DB takes scale and precision but never sets them on the parameter, so the provider works them out from the value. That is why the controller's calls for @vd_Display and @vd_Actual have seemed to work, even though they pass 18, 6. Under the signature that means scale 18 and precision 6. Once the helper assigns Scale and Precision to the SqlParameter, those calls would declare a decimal whose scale is larger than its precision. That is invalid, or at best it mangles the value. The intent is plainly precision 18, scale 6, so I swap the arguments to 6, 18 and leave the signature alone. Changing the signature would silently turn around every other call site, including ones that already pass the arguments correctly.

The Equipment class makes the same @vd_Display call, so it needs the same swap. Other AddDecimal callers probably need the same check. The fix applies both to the display reading and to the actual reading, which is set only when ActualReading is not -1. A test should add an output decimal with a real scale and precision and check that the value comes back rounded to that scale.